The segment type on spawn definitions and level steps goes by cryptic names. SegmentSpawnDef exposes it as `T`, and LevelStep exposes it as `ST`. The spawning code reads as `currentDef.T` and `step.ST`, which is hard to follow and easy to mix up with local Transform variables named `t`. Give both the same descriptive property name so the spawn logic reads clearly. Behaviour must not change.

Right now SegmentSpawnDef keeps the segment kind in a backing field `_t` behind a property `T`. The constructor takes a parameter `t` and uses it to choose `_rawType`. The SEG_7 family, including SEG_9_7_GLUE, maps to SEGMENT_7. The SEG_9 family, including SEG_7_9_GLUE, chase, boss and end, maps to SEGMENT_9. LevelStep already stores the value in `_type` but exposes it as `ST`. So the same concept has two different terse names. SpawnNextSegment even has a local Transform called `t` sitting next to `currentDef.T`, which is confusing. I'll rename both properties to `Type`, and rename the field and constructor parameter in SegmentSpawnDef to `_type`/`type` so they match LevelStep. I'll leave the mapping logic untouched.

C# allows a property named `Type` even though System.Type exists. It can shadow the type name inside these classes, but neither class appears to use System.Type, so it should be fine. The property setters stay as they are. The real work is the callers. In SpawnController, the level-step loop, the chase/boss flags, the segment name built from `Type.ToString().Substring(3)`, the debug log and SpawnObstacleGround all need updating, and so do the LevelStep factory initializers. Anything else that references `.T` or `.ST` still needs a search. A quick check is that every level still compiles and spawns the same segment names and raw types as before.